The loop that searches Program Files and Program Files (x86) for a Java install names each folder path `roots`, which is plural, though each pass handles one folder. That misleads anyone reading the Java lookup. Rename it so the name matches what it holds, with no change in how Java is found.

The fallback search that runs when JAVA_HOME is missing loops over the two Program Files paths that GetFolderPath returns. It skips an empty string and then tries the Microsoft, Java and Eclipse Adoptium vendor folders in that order through NewestJavaw, returning the first javaw it finds. The loop variable is called `roots`, but it holds one path per pass. A reader might think it is a collection, or that Path.Combine gets several paths. I am renaming it to `root`. The array it iterates holds several paths, so the singular name reads correctly against it.

This is a pure rename inside the foreach. It covers the IsNullOrEmpty check and the three Path.Combine calls. Nothing outside the loop uses the variable, so nothing else needs to change. Vendor order, the empty-path skip and the early returns stay exactly as they are. Behaviour doesn't change, so no new test is needed. The build and any existing lookup tests should simply still pass.